The SkillTargetType serializer does not match the enum the game actually uses. Its Write and Read tables refer to member names such as TargetByOuterIdx, AoeInner, Static and Custom, which are probably not members of SkillTargetType. Skill specs can then fail to build or serialize, and the numbers 0–42 on the wire do not correspond to real target kinds. The tables should map each of the 43 real targeting kinds, from None through EnemyIndex4, to one fixed number in both directions. Saved specs must round-trip unchanged, and the other readers for this type must agree with that numbering.

Right now the SkillTargetType Write method writes field 1 as a varint. It runs a chain of equality checks that turns each member into an integer from 0 to 42, and any other value goes to ThrowEnumException. Read does the reverse with a matching chain on raw and throws for anything it does not recognise. The two tables agree with each other, but the names in them (TargetByOuterIdx, TargetByInnerIdAndPtIdx, RebirthShift, SpecTxIt, Custom and the rest) look like a different vocabulary from SkillTargetType, so I need to check the enum's declaration. The other readers I'm updating along with this one point the same way. The switch-based reader for this type is moving to None, Caster, Target, InputTarget, Attacker, LatestAttacker and so on. The EquipSubType and CharacterType readers are getting the same kind of correction, to real names such as Etc/OneHanded and None/Guardian.

The fix is to rebuild both tables around the real members, in the enum's order: None 0, Self 1, Caster 2, Target 3, InputTarget 4, Attacker 5, continuing through the Friend, Enemy, Random, Aggro and TurnList groups, with EnemyIndex1 to EnemyIndex4 at 39 to 42. I'm keeping the numbering to the same 0–42 range the file already uses. The other reader's comment also says values outside 0..42 abort the read, and that reader already treats 1 as Self. That is the main reason Self goes to 1 and not 41.

A shortcut would be to write (int)value and cast raw back to the enum. I'm not doing that. The explicit tables are the wire contract and are independent of how the enum is declared. The EquipSubType reader makes the same point when it warns that its numbers differ from InventoryItemType's and must not be merged. The explicit chains also keep the behaviour the comment above Write describes: a cast integer or a newly added member falls through to ThrowEnumException and is not silently emitted. So I'm replacing the body of each chain and leaving the structure and the throw paths exactly as they are.

The most important edge case is compatibility. Two names exist in both the old and new tables but move: Self goes from 41 to 1 and Attacker from 23 to 5. Any bytes written with the old table would now decode to a different kind, so 41 becomes EnemyIndex3 and 23 becomes Aggro. I'm assuming the data that matters was produced against the real enum numbering that the other reader already uses, but I should probably check whether any stored spec files were written by this method. Unknown integers such as 43 or negative values still throw on read, and undefined enum values still throw on write.

Every entry in Write must have the same number as its entry in Read, or a round trip will quietly change a skill's target. The two chains have to be written together and compared line by line. The switch-based reader elsewhere has to land on the same 43 names at the same numbers. I'll go through the EquipSubType, GuideSceneType and CharacterType serializers, and any remaining ones, to confirm each mirrors its enum the same way.

Tests should round-trip every SkillTargetType member through Write and Read and assert that the value comes back the same. They should also check the exact wire numbers at a few anchor points: None is 0, Self is 1, Attacker is 5, Aggro is 23 and EnemyIndex4 is 42. They should confirm that reading 43 throws and that writing a value cast from an out-of-range integer throws. A cross-check that this reader and the switch-based reader give the same member for every number from 0 to 42 would catch the two drifting apart.